Auto-translating strings in the editor breaks when the online translation service returns a page without a translation. Instead of a confusing failure partway through the row loop, the user should get a clear "failed to translate" message, and the translation run should stop cleanly.

Right now TranslateText downloads the page with WebClient, HTML-decodes it, and then blindly calls Substring on the position of the first span-with-title tag and its closing span. If the service sends back a page without that markup, IndexOf returns -1, and the Substring arithmetic either produces garbage or throws an argument exception with a message that tells the user nothing. The caller loops over every row of m_stringData and calls TranslateText with no handling at all. So a network error or a bad response escapes the loop as an unhandled exception.

I'll check up front that both "<span title=\"" and "</span>" are present and throw an InvalidDataException saying the service returned no translation. That gives a meaningful message and keeps the parsing as it is. In the loop I'll wrap the call in a try/catch that shows a MessageBox with the exception's message and returns. Continuing row by row would likely just pile up the same error for every row. Rows already translated keep their values. A test should feed a page with no span and confirm the clear exception comes back.